Releasing COM references is written differently across the Outlook add-in: callers build wrapper objects by hand with explicit generic types. Many files also carry namespace imports that are no longer used. We want one uniform, shorter way to release COM objects and tidy imports, so the code stays readable.

Right now the inspector-type check wraps the inspector's CurrentItem with `new Object<object>(item)` inside a using block. That is why this file imports NORSALIO.Platform.Com. Other files release objects the same way, for example `new Object<Application>(outlook).Dispose()`. The explicit type argument adds nothing, so I'll switch to a factory call, `Com.Object(item)`, reached through the NORSALIO.Platform namespace that the file already imports. The item must still be released when the using block ends, as before.

While I'm in here I'll drop NORSALIO.Common.Util, NORSALIO.Outlook.Office, NORSALIO.Outlook.Util and the Com namespace import. I still need to check that nothing else in the file uses them. In some other files, namespaces now seem to overlap and names like ISafeCall and IFeatured become ambiguous, so those files need alias directives or fully qualified names. A test should confirm that the inspector type is still detected and that the item reference is released after the check.